The victory screen's music keeps playing after the player presses Continue or Restart. It should stop when the player leaves the screen, so only the click sound is heard. A restarted or continued song should not run over the victory tune. The screen's sound helper should also be usable by the new scene panels.

Right now MuseDash1VictoryScreen has a private static Play(IAudioClip?). It returns AudioPlaybackHandle.Null when the clip is null. Otherwise it binds the clip's volume to snd_hitvolume and plays it through CommonDependencies.audiosystem. The screen keeps the victory music's handle in its music field, but nothing tears that playback down. Continue and Restart therefore only layer the click sound on top of a tune that keeps going. The scene HUD now hosts this screen in a StatisticsPanel and plays its own fail music and click sound, so Play should be internal and the same volume binding gets reused there.

I'll add a StopMusic helper. It copies the music handle into a local, checks IsValid, and calls DestroyPlayback by ref. Checking validity covers a null clip, where Play returned AudioPlaybackHandle.Null. The Continue and Restart handlers still need to call it before the click plays, and I need to check where they are wired. A test should confirm that after either button the music playback is gone and only the click remains.